NewEpochDateTimeUtc repeats the Unix epoch literal that EpochDateTime already defines. The two can drift apart if either is edited, so one source of truth for the epoch is wanted. The property's value and the behaviour of EpochTimeSpanUtc must not change.

Right now NewEpochDateTimeUtc constructs a new DateTime(1970, 01, 01, 0, 0, 0, DateTimeKind.Utc) on every read. That duplicates the arguments of the static readonly EpochDateTime field. DateTime is a value type, so returning the field already hands each caller its own copy. Nobody can mutate the shared value through the property. The "fresh value" the current summary stresses gains nothing over just returning EpochDateTime. So I point the property at the field and reword the doc comment to say it gives a copy of EpochDateTime on each read.

I keep the property rather than deleting it. Other code may call it, and removing it would break those callers for no benefit. EpochTimeSpanUtc still subtracts NewEpochDateTimeUtc from DateTime.UtcNow, so its result is unchanged. A test should assert that NewEpochDateTimeUtc equals EpochDateTime, that its Kind is Utc, and that its Ticks match the Unix epoch.